Evaluating a call like `l.GroupJoin(null, a=>a, b=>b, (a,g)=>a)` on a list of ints crashes inside overload resolution instead of reporting a normal "no applicable member" error. When a method type argument cannot be inferred, users should get a clear EvalException rather than an internal failure.

When a lambda parameter is a generic instance over a method type argument, such as a list of T, the code rebuilds it by calling `GetGenericTypeDefinition().MakeGenericType(...)` with `genericArgument2.Type`. If T is still unknown, that type is null, and `MakeGenericType` throws. That is an internal exception, and it never reaches the null check further down that would reject the candidate. The comment even says it "will throw here." Passing a null first argument to GroupJoin probably leaves TInner uninferred and hits exactly this path.

I'll guard the call. If `genericArgument2.Type` is null, `genericArgument3.Type` becomes null, and the existing check handles the candidate. I prefer this to catching the exception because the check is already there. With candidates now dropped, the re-resolve step must not run on an empty `applicableMembers2`, so that guard needs to land alongside. The test should pin down that the GroupJoin call raises an EvalException whose message starts with "Oops! No applicable member has been found".